The COM interop interface declarations in the QuaveTor namespace, such as IFvBlobResultGroup, IFvBlobResultGroup2 and IFvBlobResultGroup3, mark their type-library attributes with bare numbers: 4160 on the interfaces and 1 on the restricted GetEnumerator members. Some of these also carry explicit short casts. Nobody reading them can tell what those numbers mean without looking up the bit values. The declarations should state their intent in readable form, the same way in every interop file. The COM metadata they produce must stay exactly as it is, so marshalling and dispatch behaviour do not change.

Today each dual interface in this file carries TypeLibType(4160), and each GetEnumerator with DispId(-4) carries TypeLibFunc(1). In hex, 4160 is 0x1040. That value is the FDispatchable bit (0x1000) combined with the FDual bit (0x40) of TypeLibTypeFlags. The 1 on GetEnumerator is FRestricted in TypeLibFuncFlags, which hides the enumerator member from scripting clients. The runtime reads these correctly. The problem is only that the meaning is buried in integers, and a reader has to decode the bits to check that an interface really is dual and dispatchable.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flag enums as well as a short. The plain fix is to write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted. The stored Value on the attribute is the same bit pattern either way, so COM interop sees nothing different. I considered leaving the numbers and adding comments beside them. Comments drift, though, and the enum form is checked by the compiler, so a typo turns into an error instead of a silently wrong bit. I also don't want to add local named constants, because the framework enums already carry these names.

Consistency matters as much as this one file. The same pattern sits in the other group interfaces: IFvCircleGroup, IFvCountGroup, IFvEdgeResultGroup, IFvEllipseGroup, IFvBlobResultGroup4, IFvPointGroup2 and the IFvRectangle family. Some of those write the values as ((short)(4160)) and ((short)(1)). All of them should move to the enum form together, casts included, so the interop layer reads the same everywhere. Any remaining interface with a different numeric TypeLibType value needs its own look, since its flags will not be FDispatchable | FDual and must be converted to whatever that value actually decodes to.

I will leave everything else untouched: DispIds, MarshalAs directives, the custom marshaler for the enumerator, the new modifiers, Guid, ComImport, InterfaceType and DefaultMember. The only edge case I see is the cast form. TypeLibTypeFlags and TypeLibFuncFlags are both int-backed enums, but the enum overload stores the same value the short overload did, and no cast is needed. Each file also needs System.Runtime.InteropServices imported for the enums. The files I checked already have it because they use the attributes themselves, but any file I haven't opened still needs a look.

A test should pin down that nothing changed in the metadata. Using reflection, it can read TypeLibTypeAttribute.Value from each affected interface and assert that it equals 4160. It can also read TypeLibFuncAttribute.Value from each GetEnumerator and assert that it equals 1. Beyond that, an existing round-trip that enumerates a blob result group through foreach would confirm that the enumerator marshalling still works end to end.